The sprite buffer in CleverSpriteBufferHelper can be built with a custom capacity and a choice of removal strategy (FIFO, LIFO or random), but that flexibility is probably not used and makes the class harder to read and reason about. I want the buffer to always hold up to 500 pictures and, once full, always drop a random entry before adding a new one. Its public behaviour for getting and storing sprites should stay the same, and the class documentation should match the simpler behaviour.

Right now the constructor takes an optional capacity, defaulting to 500, and a SpriteBufferRemoveStrategy, defaulting to RandomRemove. IsFull compares the entry count against the stored capacity with >=. The removal method switches on the strategy: FIFO takes index 0 of _order, LIFO takes the last index, and anything else picks a random index. It then removes that hash from both _entries and _order. The doc comment already says random removal is the default, so the other options are extra branches with no apparent purpose.

I intend to replace the field and constructor with a fixed class-level constant of 500. The switch becomes a single call to _random.Next(_order.Count). I'm not adding a simpler version of the strategy flag, such as a boolean, because the goal is to drop the choice entirely, not reshape it. The early return that comes before picking an index stays as it is. That matters because Next is called with a positive count, assuming that guard covers the empty case. Both collections are still updated together, so _entries and _order stay in step.

Some things outside this class probably need to change too. Any call site that passes a capacity or a strategy will no longer compile, so those need a look. The SpriteBufferRemoveStrategy enum is probably unused after this and can likely be deleted once nothing else refers to it. A test should check that IsFull turns true at exactly 500 entries and not before. It should also check that one removal drops exactly one entry from both collections, and that the kept sprite for a hash is still returned to containers no larger than the one it was built for.